Parsing a Zune catalog feed hangs when the supportedLanguages list is written as a self-closing element, or when the input ends before that list's closing tag. An empty list should come back as empty and leave the reader on the following node. Truncated input should stop the parser instead of looping forever.

Right now the supportedLanguages parser steps once past the opening element. It then loops in a while (true) that exits only at the matching end tag. A self-closing element has no end tag, so after that single Read the reader already sits on whatever follows. From there it can wander into sibling content. If the stream runs out, Read keeps returning false and the loop never stops. My fix is to note IsEmptyElement before the first Read. The loop should then run only for a non-empty element and stop on EOF. This keeps the existing end-tag exit and the namespace checks unchanged. I prefer it to restructuring around while (xmlReader.Read()), as the categories parser does. This loop probably moves through children by its own Reads, so a Read in the loop header could skip nodes.

The clientTypes parser has the same while (true) shape, so it gets the same guard. The categories parser loops on Read() and needs the empty-element check too. A test should check all three lists written as self-closing elements. Each should return no items and leave the reader on the following "after" element.